The aim correction for source-grip weapons reads as if it rotates the character's wrist: the bone is fetched by a bare index 2, held in a variable called wrist, and the comments talk about premultiplying onto the wrist. The bone at that slot is the upper spine (chest), not a wrist, so anyone tuning aim or debugging a bent arm looks in the wrong place. I want the code and its comments to say plainly which bone is rotated, without changing how aiming behaves.

Today Correction takes rig.Bone(2), measures a "shoulder" point as that bone's position in the weapon's local space, and passes both into AimMath.Align together with the muzzle offset, the current rotation and the weapon's x scale. Apply checks the same bone and the grip bone from HeldWeaponRules for null, gets the correction (on the snapshotted still pose during recoil), premultiplies it onto that bone's world rotation, and remounts the weapon. The logic is sound; the problem is naming. Slot 2 in this rig is the chest, so every reader is told the hand is being twisted when the whole upper body is.

I will fetch the bone through the named Spine2 entry on RigBones rather than the literal 2, rename the local to chest in both methods, and fix the comments about rotating and remounting. A named constant beats a comment next to a magic number because the other aim paths, such as AimAlignment, probably index bones the same way and can share the name. That constant must resolve to exactly the slot used today, or this becomes a behaviour change; I need to check its value. The "shoulder" local keeps its name since it still means the pivot point in weapon space. Template 0 still goes through AimAlignment.Apply untouched.

Other cleanup renames elsewhere (tuple fields, loop variables) ride along. A test should pin that RigBones.Spine2 equals the old index and that Apply produces the same chest rotation and mount for a fixed rig, weapon and target, including the recoil path.